Several click handlers in the forms wrap their bodies in a `while (true)` loop that always breaks after a single pass. A few files also carry `using` directives they don't need. This makes straightforward handlers look like retry loops and clutters the code. The handlers should read as the plain sequential steps they are, with the same behaviour.

In `performEditCarNumber` the body sits inside `while (true)`. It triggers haptic feedback on `btnCarNo`, sets `AppInfo.CurrentStep` to `AppStep.CarNo`, calls `AppStart.DisplayStep()`, and then hits an unconditional `break`. There is no `continue` and no other exit, so the loop always runs exactly once. I'm unwrapping it so the three calls run in order at method level, with nothing else touched. The same one-pass pattern shows up in other handlers: the photo handler, the voided-check OK handler, and the phone-number lookup. I'm flattening them the same way. The lookup becomes a plain `if`.

One edge case needs care. Where a loop body contains a `return`, as in the no-camera branch, it keeps the same meaning once the loop is gone. Any `break` used to skip later code would need a different exit, so I should check each flattened body for one. I'm also dropping `Android.Runtime` and `Android.OS` from this file's usings. That only compiles if nothing in the file still relies on them, so a build confirms it. A test should pin down that tapping the car-number button still sets the step to `CarNo` and redisplays.